The activities code no longer builds after the `Online` and `Telemetry` APIs were reshaped. The seat-lost handling and the elemental-collected telemetry need to call these APIs in their current form. Behaviour must stay the same: a lost seat is still handled, and the pet's name and rarity are still recorded.

Two calls in `Activities` are out of step with the APIs they target. On the receipts-only path, a "seat_lost" error calls `Online.LoseSeat()` with no arguments. The "elemental_collected" record passes the pet name through a named argument `subject`. `LoseSeat` now takes two parameters, and `Telemetry.Record` calls the pet name `objectId`, so a named argument with the old name no longer compiles. The same sweep touches other files: `Wardrobe.Load`, `GearSets.Load`, `Online.AddStat` and the `Player.State` name used in a safe-entry check all change there too.

The cheapest fix is to keep each call site and change only its arguments. For `LoseSeat` I pass `null` and `false`. I still need to check in `Online` what those two parameters mean, to be sure this pair matches the old no-argument call and adds no side effect. For telemetry, only the argument name changes; the value `Pets.All[reward.elemental].name` and the rarity stay as they are. A test should show that the project builds, that a "seat_lost" response in receipts-only mode still ends in a lost seat, and that the elemental event still records the pet's name and rarity.